The JSON serialize and deserialize helpers on ArgumentCollection assign their result to a local variable only to return it on the next line. This adds noise without purpose. The maintainer wants these methods tidied so they read directly, with exactly the same behaviour.

In the deserialize path, a null or whitespace string already returns a new ArgumentCollection. Otherwise the method stores the result of JsonConvert.DeserializeObject<ArgumentCollection> in a local called collection and returns it. The serialize method does the same with JsonConvert.SerializeObject(this), going through a local called serializedJson. Neither local is inspected or changed before it is returned. Each is just an extra name to read past, and in the serialize method it repeats the parameter name used by the deserializer, which is a little confusing.

I will return each call's result directly. The early return for empty input stays as it is. The comment about DataItems being written keyed by dictionary key, and as null when unallocated, still describes the serializer, so I keep it. Exceptions from Json.NET still propagate the same way. Nothing else has to change. Existing round-trip tests should keep passing, and the empty-input case should still give an empty collection rather than null.